Timing across the game runs through a mix of timer helpers with different names and meanings. The shared `Timer` utility has `Tick` methods that do nothing yet. The game loop (random noises, power cuts, light flicker) and weapon cooldowns should all run on that one timer, so that elapsed intervals behave the same everywhere.

The game manager drives four timers through an `Update()` call that returns true once the interval has elapsed: `_randomNoiseTimer`, `_electricityOffDuration`, `_electricityOffTimer` and `_lightsFlickeringTimer`. Elsewhere, the weapon cooldown uses `ShouldIUse` and `Alarm`. Meanwhile the `Timer` in CyviRa.Utilities exposes `Tick` overloads that currently always return false. I am consolidating on that class and filling in its methods, so every caller has to move to `Tick`. For the manager that means calling the parameterless `Tick()`, which counts down by `Time.deltaTime` without auto-reset. I keep the call sites' logic as it is and rename the calls rather than inventing a second API.

The edge case is the parameterless overload. When the timer runs out it clears rather than restarting, so anything that should repeat needs an explicit `Reset`. The power-cut branches already reset the opposite timer. The random-noise and flicker branches still need a look to confirm they restart their own timers, as the comment promises. A test should pin down three things: `Tick` returns true exactly on the frame the time runs out, it returns false while the timer is cleared, and a timer ticks again only after `Reset`.